The generated protobuf field registrations do not all describe field data types the same way. This message's field infos, and those in several sibling packages, use global::PBBase.eFieldType values. Other files use a PBDataType enum or CPBFieldInfo.ENPBFieldType values such as PBFldType_Default, which tells only "default" or "string" and not the actual wire type. All field metadata passed to CPBFieldInfo should describe its data type one consistent way, with the real type spelled out, so that serialization treats every message the same and the registrations can be trusted.

Right now VoucherGiftGroupInfo's GetPBMsgInfo registers six fields on gs_PBMsgInfo. They are gift_id, ext_value1, voucher_amount and three map-like repeated fields: purchased_free_time_map, purchased_voucher_time_map and claimed_free_time_map. Each is built with a CPBFieldInfo whose seventh argument is a global::PBBase.eFieldType value, INT32 or STRING. Other generated files pass different things in that same slot. PackThirdPartyVoucherPopup uses PBDataType.INT32. PackDirectionalGift passes (int)CPBFieldInfo.ENPBFieldType.PBFldType_Default, which doesn't even tell int32 apart from other scalar kinds. That slot takes an int in the DirectionalGift casts, so it is probably an int parameter. Any enum whose numbers happen to line up compiles, but nothing stops their meanings from drifting apart.

I want one source of truth for the data-type code: PBBase.PBMSG_DATATYPE. Every field passes (int)PBBase.PBMSG_DATATYPE.PBDT_INT32, PBDT_STRING or PBDT_MESSAGE. Using the explicit cast keeps the call shape the same as the existing (int)-cast registrations, so CPBFieldInfo itself doesn't need a new overload. I could keep eFieldType as the canonical enum instead. But the DirectionalGift call sites already cast to int, and PBMSG_DATATYPE names the concrete protobuf type, unlike the default/string split of ENPBFieldType. So I'm standardising on that one.

In this file the change is mechanical. INT32 becomes PBDT_INT32 for gift_id, voucher_amount and the three repeated fields. STRING becomes PBDT_STRING for ext_value1. The other arguments stay exactly as they are: field numbers, names, the repeated flags (true only for the three maps), the null sub-message info, and the typeof types. The one thing to watch is whether the numeric values of PBMSG_DATATYPE differ from what the serializer reads out of eFieldType today. If they differ, the serializer's switch on this code has to move to PBMSG_DATATYPE in the same pass, or fields would be encoded with the wrong wire type. That still needs a look in PBBase.

The same swap has to happen in every generated file that registers fields. That includes PackVoucherGift (VoucherConfig, M2C_VOUCHER_GIFT_INFO_GET, C2M_VOUCHER_GIFT_SEVEN_FETCH), where message fields get PBDT_MESSAGE. It also includes PackThirdPartyVoucherPopup and PackDirectionalGift, where the old PBFldType_Default becomes a concrete type per field. Since these files are generated, the generator template probably needs the same fix so that regeneration doesn't bring the old enums back. Once nothing references eFieldType, PBDataType or ENPBFieldType, those could be retired. I'd leave that for a separate step after checking for remaining users.

A test should round-trip a VoucherGiftGroupInfo through serialize and parse. It should populate the int scalars, the string field, and all three repeated int fields, including empty and multi-element cases. Then it should assert the values survive and that the encoded bytes match what the pre-change code produced. A second check should go through GetPBMsgInfo and assert that each field's recorded data type equals the expected PBMSG_DATATYPE value.